The reports folder path under local app data (Milelix\Unified\Reports) is written out separately in more than one place: the report package location and the tool-update log. If one copy changes, run reports, packages and the log end up in different folders. There should be one definition that all of them share.

Right now PackageFolder builds its path itself, combining LocalApplicationData with "Milelix", "Unified", "Reports". AppendLog in another class rebuilds the same path by hand, because its comment wants the tool-update log next to the run reports. The two copies happen to match today, but nothing keeps them matching. I'm giving MilelixDataFiles a ReportsFolder property, since it already owns the data-folder knowledge such as LogFolders. PackageFolder and AppendLog will both read from it. The DNS backup path is moving onto MilelixDataFiles.ToolFolder in the same pass.

I'm keeping PackageFolder as a field that gets its value from the property, not replacing it outright. That way tests can still point it at a temporary folder, the same way the neighbouring ClockCheck and LiveSource fields can be swapped. The resolved path stays exactly as it is, so existing reports are still found. A test should check that PackageFolder and ReportsFolder agree by default, and that the tool-update log is written into that same folder.